When a test CSV fails to load because it is corrupted, the "Corrupted file" dialog appears and the load returns false, but the file is left open. This probably blocks later deleting, overwriting or exporting it. The file should be released on every failure.

The StreamReader is declared inside the try block, so once any parse step throws, the catch cannot reach it. It shows the MsgPP dialog and returns false while the reader, and probably its file handle, is only released whenever the garbage collector gets to it. I want to declare sr before the try, initialise it to null, and close it in the catch. A using block would mean restructuring a long, order-dependent header parse, and the success path probably closes the reader already, which I still need to confirm.

The null check matters. The Substring and Remove calls on TestName run before the reader is created, and the StreamReader constructor can throw too. In both cases sr is still null. A test should load a truncated or malformed CSV, expect false, then delete or rewrite that same file without an access error. It should also cover a bad name that fails before the file is opened.